Under Mono, starting the server can fail or pull in Tekla host assemblies too early. Registering tools and resources reflects over every method of the tool and resource types, private helpers included. Reading attributes on a method loads the host types its signature names, such as DrawingHandler or Drawing. PlanTools has private helpers of this kind, and a resource class has a lambda compiled as an instance method over host types. Registration should touch only the public tool methods, and the host types should load only when a tool actually runs. Tool behaviour and messages must stay exactly the same.

In PlanTools, the drawing-plan path calls two private helpers. TryMark takes a Tekla.Structures.Drawing.Drawing and returns its Mark, or null if reading it throws. CloseAfterFailedStart takes a DrawingHandler and closes whatever drawing a failed start left open. It is an instance method because it logs through _logger. Both are declared on PlanTools. The registration in WithTeklaTools<T> asks for Public | NonPublic methods and calls GetCustomAttribute on each one. Under Mono, that reflection resolves the parameter types, so listing PlanTools drags in the Tekla drawing assembly at registration time.

I see two ways to fix this. One is to narrow the scans to public methods only. Every tool method is public, so nothing registered is lost, and I make that change in ToolRegistration and in the two catalog scans plus MovedToDrawingEdit. GetMethods with Public still returns public static members, though, and I don't want correctness to rest on the flags alone. So I also move the host-typed helpers out of PlanTools into a private nested static class, OpenDrawing. A nested type's methods are not part of typeof(PlanTools).GetMethods, so they stay unread whichever flags a scan uses. I could have changed the helper signatures to take object and cast inside, but that spreads casts around and hides the intent. A small class, with a comment saying why it exists, is clearer.

Moving CloseAfterFailedStart into a static class means it can no longer reach _logger. I pass the ILogger in as a parameter, and the call site becomes OpenDrawing.CloseAfterFailedStart(handler, _logger). The log text and the returned sentences stay word for word the same. Every TryMark call site (the open-drawing refusal, the mark check before opening, the post-open mismatch message, and LostDrawing in the after-step check) changes to OpenDrawing.TryMark. TryMark is declared as returning string but returns null on failure, and callers already use ?? "?" or pass the result on as nullable. I keep that behaviour as it is. The lambdas that call these helpers compile into closure classes or PlanTools methods whose signatures take only the handler or object types the existing code already uses. I should probably check whether any of those compiler-generated methods name host types in their signatures. With the public-only scan, private compiler-generated methods are not read anyway.

The resource Describe method has a related issue. Its lambda captures settings and log through `this`, so the compiler emits it as an instance method on the resource type, with Model in its signature. Copying the two fields into locals first makes the lambda capture a display class instead, so the method leaves the resource type. It is likely that the resource registration also scans all methods. It needs a look to confirm that it also drops NonPublic, or that the move alone is enough.

There are edge cases to watch. Any tool that was ever registered as non-public would now silently drop out, so I should confirm every [McpServerTool] method is public. The catalog tests that compare declared names against registered ones use the same narrowed flags, so they stay consistent with registration.

A test should reflect over PlanTools and the resource types with the registration flags, and assert that no returned method has a parameter or return type from the Tekla.Structures assemblies. A second test should check that the set of registered tool names is unchanged. I should also add a behavioural check that a failed start still produces the "closed again without saving" sentence.